The PowerPoint animation-setting COM parser declares `using` directives for namespaces it no longer needs, such as OfXmlDocument, OpvbParam, QuestResultParam and ApplicationPool. Those namespaces are being reorganised across the project, so the file should reference only what it uses and still build cleanly.

PptParseParamOfAnimationSettingCom opens with a long list of `using` directives. Some of them point at namespaces this class does not use: the OfXmlDocument parser namespace, the OpvbParam and QuestResultParam rule-parameter namespaces, and ApplicationPool. Other files are being tidied the same way. Stale Excel imports are being dropped, and new abstract parameter classes are being placed under MsOffice.FindParse.Excel.ExcelParseParam. Imports of namespaces that get moved or emptied will break the build, so I am trimming this file to what it really needs rather than keeping the old references in place.

I am keeping the Word, PowerPoint, Excel and Core interop aliases, PptParseParam, QuestPropKey, KsAnswer, CommonUtils and Log. Before dropping any import I still need to check that no type in the file comes from it. This is especially true for anything that might live in OpvbParam, such as the OpvbKey that other parsers read. There is no behaviour change. The test that matters is that the project compiles and that existing animation-setting scoring returns the same answers.